Getters on the HTTP result type (Context, Errors, Reason, StatusCode), like many interface members and a constructor across the Mac project, carry NoInlining attributes that serve no clear purpose and clutter the code. Clean them out so the declarations are plain again.

Right now each auto-property getter in this Http type in Melmeto.Csua.Mac.Http (Context, Errors, Reason, StatusCode) has a fully qualified MethodImpl(NoInlining) attribute. On a trivial auto-getter this only stops the JIT from inlining a field read. The same attribute is on interface methods all over the project, such as ISignatureBackup, IProcessFactory and ISignatureServiceClient, and there it probably has no useful effect because calls go through interface dispatch anyway. I don't know of any reason it is needed, and it makes the code harder to read.

The fix is to delete the attributes and keep the getters as plain get-only auto-properties. Where a file's only use of System.Runtime.CompilerServices is this attribute, its using directive can go too. This file writes the attribute fully qualified, so there is no using to clean up here. Names and types stay the same and behaviour should not change, so the existing tests are enough. I still want to search the project for any code that looks up these attributes by reflection.